The live-telemetry and service-job test classes each carry their own copy of the per-test harness field and its xunit Dispose hook, including the comment about pending uploads. Each plug-in test class should get its own harness and cleanup from one shared place, so the rule can't drift between copies.

Today LiveTelemetryTests and ServiceJobTests each implement IDisposable and declare a private readonly PluginHarness _harness. Each also has a Dispose that forwards to _harness.Dispose(), with the same comment explaining that xunit runs it once the plug-in's pending uploads are done. xunit builds a new class instance for every test, so the field gives each test a fresh harness. That behaviour is what has to survive. I'm moving the field and Dispose into an abstract PluginTests base beside PluginHarness, and the two classes inherit from it.

A base class fits better than a shared xunit fixture. A fixture is one instance per class and would share a harness across tests, which these tests don't expect. The field turns protected with the same name, so the existing uses of _harness in both classes compile unchanged. With the base handling disposal, both files drop their `using System;`, though it's worth checking nothing else in them needed it. In ServiceJobTests I'll also strip the redundant parentheses around `await plugin.PingAsync()`. No new test is needed, but the existing suites should pass exactly as before.